The main-window tests cover only part of the window. Nothing checks that the maintenance-password dialog refuses a mismatched confirmation and then stores the new password. Nothing checks that editing the character list (reordering, removing, importing) is written to chara.gdx. Nothing checks that the history panel lists saved messages and replays one through its character, or that the AA panel shows the list matching the current tab's kind. The address-book test also never has the list on screen while it refills, so a drawing error there would go unnoticed. These paths need tests.

Another main-window test currently slides the address panel out by showing the form and finding the left-docked GAutoPanel with a loop. It refreshes that panel and sends OnMouseMove at the fixed point (10,10), which only works for the first tab. The new tests need the same gesture on the right strip and on the second tab, so I'm pulling it into a SlideOut helper that takes the dock side and tab index. The helper finds the strip with a LINQ Single, refreshes it so the tab rectangles are laid out, and reads the tab's rectangle from the strip's m_hArrayTabRect. It then moves the mouse just inside that rectangle. Using the real rectangle rather than guessed coordinates keeps the helper correct if tab sizes change.

For the address-book test, the point is that the list can draw while the book's addition refills it. As the test stands, the panel is hidden during the dialog steps, so a paint failure could not show up. I slide the panel out before RunWithDialogs and hook Application.ThreadException to capture any exception raised while painting. After the dialogs I refresh the list, unhook the handler, and assert nothing was caught before checking that the new name is present. Unhooking before the assertion matters: otherwise a failing assert would leave the handler attached for later tests.

For the password dialog, I drive GChangeSecretPassDlg twice. The first time I fill the fields with a wrong confirmation, close the message box that follows, and then fill them correctly. The old password goes in from what GConfig holds, or empty if nothing is stored. I read the saved password back inside the run delegate, right after the menu click returns. Passing "secretpassword.xml" to RunWithDialogs probably puts that file back afterwards, the way it handles address.xml.

The character-list test changes the real plugin/chara/chara.gdx, so I keep its bytes and write them back in a finally. The steps are to move entry 0 down, remove what is then at 0 (the original second entry), confirm the message box, and import that same file again. The expected order is therefore the first entry, the rest, then the re-imported one at the end. The import goes through Mono's own open dialog, a DialogForm. I reach its FileDialog through the owner field, set fileNameComboBox and press openSaveButton by reflection. That is fragile against Mono internals, but there is no other way to drive it headless.

The history test needs a saved message with a known sender. I'm making GCharaManagerTests.SavedMessage internal and adding a sender parameter, which changes its existing callers too. The test then checks that the panel's entry count matches LoadHistoryIndex and that the first entry ends with the sender's address. After selecting it and clicking the refer menu item, it waits until some GBalloon shows the body. Balloons run on their own threads, so I snapshot Application.OpenForms under its lock and call GetBody through Invoke outside it. I finish with TestSupport.EndShows(1). Importing System.Threading for SpinWait makes Timer ambiguous, so RunWithDialogs has to name System.Windows.Forms.Timer in full.

For the AA panel, I slide out the second tab on the right strip. The plain list should be visible and the HTML list hidden, with m_nType at 0. After creating a new HTML tab, the two lists should have swapped visibility and m_nType should be 2.